The unlock tests reach their gold thresholds by writing the level's gold directly and calling LevelControl's end-of-move routine by hand. Nothing a player does is exercised. A regression in how a coin pickup feeds gold into unlocks, high scores, achievement progress or the dungeon description would go unnoticed. I want these tests to earn gold through a real tap on a coin next to the hero, at both thresholds. The unlock panels, the saved records and the menu text should then be checked against the gold the game actually recorded.

Today `MoveEndsWithGold` sets `goldRecievedOnThisLevel`, forces `gameState` to MOVING and calls `DoAfterCollisionLogicDoesItsThingAndAllMovementStops` before settling. The unlock test uses it twice, first for 160 and then for 170. It then asserts the unlock panels, the high-score arrays, `achievementProgress[8]`, and the trailing " 170" on the dungeon description. That only proves the end-of-move logic reacts to a gold figure. It says nothing about whether tapping a coin produces that figure or reaches the end-of-move path at all.

I will add a small helper that places a coin card beside the hero and taps it. The helper reads `characterCardData` for the hero's row and column. It uses the row below (`row - 1`), or `row + 1` when the hero sits on row 0, so the target is always on the board. It places the card with `TestGame.PutCard` as a COIN with its `bonus` set to the wanted value. It asserts that `Execute("tap …")` returns null, so a rejected tap fails loudly instead of leaving gold unchanged. I am choosing a real tap over a tidier version of the existing helper because the point is to go through input, movement and collision the way a player does. I am leaving `MoveEndsWithGold` in place and only adjusting its comment, because it is probably still used elsewhere in this file. That needs a check.

The first pickup takes a 160 coin, and I assert the level gold is exactly 160 before checking the three unlock panels. That pins that the coin's bonus lands in `goldRecievedOnThisLevel`. For the second step I tap a 10 coin, but I will not hard-code 170. A real move might credit gold differently from a plain sum, and the test is about the records following whatever the game settled. So I read `goldRecievedOnThisLevel` afterwards and compare the dungeon and character high scores, `achievementProgress[8]` and the description suffix against that value. I still assert that no new unlock panels appear.

The services tests have the same weakness: their game-over setup calls `GameOver()` directly. They move to a real defeat, in which the hero is set to 1 health with no weapon, taps an adjacent skeleton, and the test asserts `gameState` is GAMEOVER. The remaining flow stays as it is: unlocking the dungeon, pressing Play on the main menu, opening the dungeon and setting the level's gold.